Several test classes each keep their own private helper for reading every row of an NCMB class through a query, and they have drifted apart. Some set a limit and others do not, and they wait different amounts of simulated time. Tests that need a single battle window also each rewrite the GvGKassenTime rows in their own way. Reading the store and setting up a battle window should be shared facilities on the test host, with one consistent behaviour, so that new tests use them instead of copying code again.

MiscTests has a static Rows(table) that runs an NCMBQuery with Limit 1000, calls GameHost.Run(0.1f) so the async FindAsync callback fires, and returns the list. NaiseiTests has an identical copy. GaikouTests has one with no limit that runs 0.2s. The GvGKassenTime setup also differs between files. NaiseiTests deletes every row and saves a new window with string column names. GaikouTests instead edits the startTime of the existing rows. Each file works on its own, but the copies can drift, and a query with no limit may quietly return fewer rows than the table holds.

I'll give GameHost a public Rows(table) that uses the Limit 1000, 0.1s form, since two of the three copies already agree on it. I'll also add SetBattleWindow(startTime, minutes), which clears the GvGKassenTime rows and saves one window using GvGKassenTime.Column names rather than bare strings. GameHost will need the NCMB and System.Collections.Generic usings. For MiscTests the change is simple: drop the local Rows and call GameHost.Rows for the GvGInfo delete and the player and kuni counts.

GaikouTests moves from editing startTime in place to replacing the whole window with 60 minutes. That is a small change in setup, because earlier it kept whatever kassenMinutes the seed had. It also now waits 0.1s instead of 0.2s for query results. Both changes need a look to make sure those tests still pass. Existing assertions pin the behaviour down: the lords*4 player count, the 406 message, and the single-shiro and empty-toride checks should all stay unchanged after the move.